The shaman enemy's upward movement misbehaves. Each frame it applies a fresh upward force and restarts its climb, so it never finishes a move or hovers. Resetting the enemy can also fail when something it spawned is already gone. It should climb, hover, then climb again, and reset cleanly.

The update path calls MoveUp every frame once its early-return guard passes. The existing comment admits that each call sets a new upward force and restarts the MoveUp state. So the shaman keeps getting pushed up and never settles into Hover. I'll gate the call on m_State being MoveState.Hover, so a new climb only begins after the previous one has ended in a hover. That keeps the existing state machine in charge rather than adding a timer or cooldown field. I still need to check that the MoveUp state really does transition back to Hover somewhere. Otherwise the shaman would climb only once.

Separately, Reinit walks m_SpawnedList and calls Destroy on temp.gameObject. Spawned objects can probably be destroyed on their own before a reset. Touching .gameObject on a destroyed Unity object throws, so I'll skip null entries before clearing the list. A test should pin down that MoveUp fires only from Hover, and that Reinit survives a list holding destroyed entries.